When connecting to the billing server fails, the agent gives the user no readable reason. A wrong login or password, or an empty answer from the server, should show a short Russian message. Any other code should still show its number, so the user can report it.

Today Module Core holds the shared state that the polling thread and the window both read, such as ErrMsg, State and the config values. It has no place that turns a billing result code into text, and no billing client that both sides share. The connect code elsewhere probably handles codes inline, or not at all. I'm putting one module-level BillingClient in Core so the connect and logoff paths use the same session. Beside it goes a small lookup: 1 means a wrong login or password, 2 means no data from the billing server, and any other code gives "Ошибка сервера биллинга № " followed by the number. Core is the right home because the text probably lands in ErrMsg on the polling thread, and Form1's ShowTimer already shows ErrMsg in TrafficLabel.

The Else branch matters because the server may send codes I don't know about. The number has to survive so the message still means something. Nothing maps 0 to success, so callers should only ask for text on failure. The connect path still needs a look so it uses this client and this lookup. A thrown exception should probably keep its own message and not be turned into a code. Tests should check the exact texts for codes 1 and 2, check that an unknown code keeps its number, and check that an exception's message is still what the user sees.